Exporting a folder to FM drops the position of the first mail when its record is empty, for example when only BCC is selected and that mail has no BCC. The records after it shift up, so the output no longer lines up one record per mail.

When the connector joins records, it decides whether to put the mail separator in front of a record by checking whether `result` is still the empty string. If the first mail's record is empty, `result` stays empty. The second record is then treated as the first one and gets no separator, so the empty first record loses its slot. The same happens for every leading empty record, not just the first. Testing the accumulated string cannot tell "no record yet" apart from "an empty record". I am replacing that test with a `firstMail` flag that is cleared after the first mail is handled. Every later record then gets a separator whatever came before it.

The test extends the existing three-mail folder test. It reaches the connector's private `settings` field by reflection and resets its `selectedlist` to just BCC. It then clicks "Save folder to FM" under `Fresh.Dialogs` and checks that the clipboard is ";assistant@example.com;". The leading separator is what proves the empty first record keeps its place, and the trailing one covers the empty third mail.